The address adjustment area code is hard to follow because its names say the wrong thing. The page height constant is called a DPI value although it is a height in points. The corner variables in DrawRecipient and DrawSender have X and Y swapped in their names. The resize code calls a new height "sum" and a new top "sender". Loop variables are named "item2", and some float casts do nothing. I want these names to say what the values really are and the needless casts gone, with no change at all to where rectangles are drawn or how resizing behaves.

The drawing code turns millimetre positions into PDF page points and then into canvas coordinates. DrawRecipient and DrawSender subtract the top position, in points, from a page height constant of 842. That constant is called pageHeightDpi, but 842 is the A4 height in points, not a resolution. The four locals that follow are named the wrong way round. YMinPointsInDesignPage holds the left edge, which is an X value. XMinPointsInDesignPage holds the flipped top, which is a Y value. They are then passed to new Point in (x, y) order, so the code is correct but the names say the opposite. Anyone tracing a misplaced rectangle would be misled.

I'll rename the constant to pageHeightPoints and the locals to leftPoints, topPoints, rightPoints and bottomPoints. Every expression stays the same; only the names change. minpoint and maxpoint then read as the top-left and bottom-right corners, which is what PageToClient receives. The sibling code that draws canvas rectangles is getting the same treatment. Its RecP1 and RecP2, CanvasP3 and CanvasP4, and p1, p2, a and b become names that describe corners. Using the same words in both places helps.

The resize method for yOffset > 0 computes a shrunken height and a moved-down top. It names them sum and sender. "sender" is especially confusing there, because the method already works on sender fields and the type is compared against AddressAdjustment.Type.Sender. I'll rename them newHeight and newTop, and use newTop in the yOffset < 0 branch too. The guards must stay exactly as they are. For a positive offset, it returns when newHeight < 1, when the type is Recipient and newHeight > 100, or when the type is Sender and newHeight <= 5. For a negative offset, it returns for both types when newTop < 1. SenderBottom is still the top plus the height.

The casts need more care than the renames. Removing the (float) casts around recipientTop and Math.Abs(yOffsetMM) only keeps the value the same if both are already floats. recipientTop is probably a float field like recipientLeft, but I have to confirm yOffsetMM's type. If it is a double, Math.Abs returns a double and the assignment to RecipientTopPosition might no longer compile or might change precision. In MouseLeftDown, dropping the cast on PDFDocumentViewer.Zoom * 100 only compiles if ConvertionHelper.Zoom accepts whatever type that product has. I still need to check that property's declared type and adjust it if needed.

The foreach loops that release mouse capture use item2 next to item. I'll call the loop variable child, since it comes from DocumentCanvas.Children. The as-cast to UIElement is left alone on purpose; changing it to a direct cast or adding a null check would change behaviour, and that is not the goal here.

Since the point is that nothing changes at runtime, a test should fix the outputs in place. For known millimetre values of position, width and height, the canvas top-left and size produced for both recipient and sender should match before and after. The sender resize path should be tried at the edges. That means an offset that leaves newHeight just above and just below 1. It means a Recipient offset that pushes the height past 100 and a Sender offset that leaves it at exactly 5. And it means a negative offset that moves the top below 1. Each of these should still either apply the new height, top and bottom or return without changing anything.